Opening a recorded .pst file gives no times or ping count. PSTFile.ReadHeader accepts any file it can open but leaves the first frame time, last frame time and frame count unset. Because of this the time trackbar cannot position recorded files, and its test is skipped. ReadHeader should fill these in from the file.

Right now ReadHeader seeks to offset 10 and then returns. It reads nothing, so fileTimeStamp, firstFrameTime, lastFrameTime and dataFrameCount keep whatever values they had. The header written by PSTFileSave has the ID and three version bytes, then the first frame's time as an Int64, then the ping count as an Int32. That means I should seek to 9, not 10, and read those two values. For the last frame time I don't want to scan every frame. The file ends with "DF", the ping index and the frame size. The same frame begins with "DH" and the same index and size. So I read the last 10 bytes, change the 'F' to 'H', jump back about size bytes, read a small window, and search it for that marker. The frame time comes right after the marker. A short or damaged file can make the seek go negative or make the Int32 read fail. I clamp the seek with Math.Max and also catch ArgumentOutOfRangeException, so those times stay as they were. I also need System.Linq for the byte comparison.

The trackbar test can now be enabled. It should also check that both files report two frames, so a wrong header offset shows up as a failure.